When a predicate builder is passed in with no SelfUser criteria yet, the query that lists self users is left unfiltered. It then returns users outside the Location access domain and users who are not active parent employees. Those two conditions should apply whenever a builder is supplied, even if it carries no criteria.

Today the code builds parentUsers from the employee component's cached list, keeping only entries where IsCut is false and Sys_Active is true, and taking their Emp_No. It then adds two conditions: AccessDomain equal to Location, and Emp_No in parentUsers. It adds them only when the predicate is non-null and GetCriteria<SelfUser>() also returns something. So a caller with a fresh, empty builder gets no restriction at all. That is backwards, because an empty criteria means "no extra conditions", not "skip the mandatory ones".

I keep the null check on predicate itself, since with no builder there is nothing to set criteria on. When GetCriteria<SelfUser>() is null, I start from Criteria<SelfUser>.True() and chain the same two And calls onto it. The user predicate logic elsewhere needs the same fix, using Criteria<User>.True() with the Site domain, so both stay consistent. Tests should cover three cases. An empty builder still filters by domain and parent employees. An existing criteria keeps its own conditions alongside the new ones. A null predicate leaves the query untouched.